The N5103 hardware controller cannot be created ready for use. Its clock timing, delay masks, marker offset and trigger correction tables and the custom FPGA image names are not set up when a caller makes one, so opening a board through it does not behave the way a real caller expects. I want a plain `new HgRealHw()`, followed by setting CurrentN5101A, to produce a fully configured controller that board-level tests can drive.

The class declares fields such as _delayLsbMask and _delayMsbMask, and it uses _clockPeriod, _phaseMultiplier, _markerOffsetLookup, _triggerCorrectionLookup, _referenceClockControl and _executingDirectoryName. Nothing I can point to fills them in before a caller sets CurrentN5101A. So the correction tables are probably null and the timing values zero until something else sets them. I'll add a public parameterless constructor that does all of this once. The CurrentN5101A setter then only has to open the board. I'd rather not fold this into the setter, because the custom image names and the tables do not depend on which board is picked, and a constructor leaves the setter focused on acquiring hardware. _executingDirectoryName has to be set before CustomBitFileLoad, since loading the custom images likely resolves paths against the library folder. I'll set the masks to 0xFFFF and 0xFF0000, the clock period to 10e-9, and the phase multiplier to the period divided by 32.

The lookup tables are jagged and indexed as [sfp][rate]. SFP1 gets the Serdes1 tables at 6144, 12288 and 24576. SFP2 gets only the Serdes2 6144 and 12288 tables, so any code that indexes the 24576 rate on SFP2 still needs a check. Tests should construct the controller the way a caller does and assign the first discovered board. They should check that a session exists, that register 0x8686 reads back 0x04, and that a second controller on the same board is refused with "Could not acquire N5101A hardware.". They should also check that custom image names written to CustomFpga/customBits.txt are picked up at construction. Because the session and register maps are static, these tests must not run in parallel.